The comments beside the "Sub Total Pesos" and "Total Pesos" rows in the quote summary grid describe the calculations wrongly, each taking on parts of the other's meaning. Anyone maintaining the totals can be misled. The comments should state plainly what each row computes.

In the summary grid, the "Sub Total Pesos:" row is filled from PresupuestoBO.GetSubTotalPesos(_presupuestoconceptos), which takes only the concepts. Yet its comment says it uses both exchange rates of the quote. The "Total Pesos:" row is filled from GetTotalPesos, which takes the concepts, _presupuestoliquidacion, TipoDeCambio and TipoDeCambio2. Its comment says it is filled from GetSubTotalPesos and uses concepts only. The two comments look swapped or stale. Only the comments need fixing, because the calls themselves pass the right arguments for what each row's label promises.

I am rewriting both comments from the calls' signatures. For the subtotal, I'd say it sums just the peso portion of the concepts with no exchange rate. That is probably true given no rate is passed in, but I should check GetSubTotalPesos to confirm. For the total, I'd say it applies both rates per concept rate type (A or B) and adds the settlement lines. The grid's values stay the same, so there is nothing new for a test to pin down.